The group view files under Views/Wins/Group do not build cleanly in this version: they bring in namespaces from another codebase's layers (UIApi, Mvvm, RuleBase, audio and layout helpers) that this project does not use. Make them compile here so the group control screen and its channel dialog can be registered and opened.

This file's code-behind keeps using directives for Mconsole.Commom helpers, exceptions, view-model enums and audio processing, Mconsole.Modules.UIApi, ViewModels.Fc, Mconsole.Mvvm and RuleBase.ControlRules. As far as I can tell the class body here does not depend on them. Probably some of these namespaces do not exist in this project, so the file fails to compile, or at best pulls in dependencies that are never used. The fix is to keep only System.Windows, System.Windows.Controls, DevOperate and Mconsole.Modules.Models. I prefer trimming the usings over adding stub namespaces, because stubs would fake layers the view never needs.

The sibling group views need the same cleanup. The group screen and the channel dialog also have to be registered as Prism dialogs under their view names. The template selector should pick the group or device template based on GroupModel.IsNode. A test should check that the project builds and that both dialogs resolve by name. I still need to confirm that nothing in the XAML or the partial classes uses a type from the namespaces I drop.